The transaction audit query can only be narrowed by date range, or by user and date range. When hunting down who ran one kind of operation, such as an inventory voiding, the results mix in every other kind, and the list is hard to read. The audit should also filter by transaction kind, alone or together with a user.

Right now this business class has ConsultarPorFecha(desde, hasta) and ConsultarPorUsuarioPorFecha(usuario, desde, hasta). Both probably go to the data layer and return a list of AuditoriaTransaccion, and each entry carries a CodigoTransaccion string. The screen will pick a transaction by its identifier, while the audit rows carry the code. So I look up the code through Transacciones.Consultar(transaccionId) and take the first result's Codigo. Then I filter the list I already have, comparing without regard to case. I add overloads that take the transaction id as well. That keeps the data queries unchanged, and I don't need a new stored procedure. The cost is filtering in memory after a fetch over the whole range, which is fine at audit volumes.

A single private helper holds the shared filtering. It wraps failures in NegocioException, as the other methods do. That covers an id with no matching transaction, where indexing [0] throws. The form needs a transaction checkbox and combo that route to these overloads. A test should audit one voiding, filter by that kind, and assert that only that code comes back. It should also check that double-clicking the row opens the document it wrote.